When a push notification opens a screen through its "direct" target, the destination doesn't pick up the notification's title, message or external URL. The values should reach the opened activity under the key names that the receiving screens read, so tapped notifications show their content and external links open.

In the broadcast receiver, a notification with a "direct" target builds a view intent from the parsed URI. It stores the title and message under "Notification_Title" and "Notification_Message". For targets starting with "external", it adds the externalUrl extra under "Notification_External". That extra falls back to a default URL when the payload omits it. The activities that handle these intents probably read different keys, "Title", "Message" and "ExternalUrl". If so, the lookups come back empty and the screens show nothing useful. I'll rename the keys here rather than teach every receiving activity the prefixed names. That keeps one naming convention, on the assumption that the readers already use the plain names. I still need to check each receiving activity to confirm it.

Nothing else in the receiver changes. The default external URL, the PendingIntent creation and the "external" prefix check stay as they are. A test should post a direct notification with a title, a message and an external target. It should then assert that the resulting intent carries those three keys, and that the default URL applies when externalUrl is absent.